Four reverse loops over layer lists in the TeddyNight touch-handling code cast `List.Count` to `int` before counting down. In C# `Count` is already an `int`, so the cast does nothing and makes readers wonder whether an unsigned or overflow concern is being handled. The redundant casts should go so the loops read plainly, with touch propagation and cancellation order unchanged.

Each affected loop copies a list first, either `_rootLayers` or `_children`, so listeners can reparent layers or change the list while the loop runs. It then iterates from `Count - 1` down to zero and calls `PropagateTouchEvent(evt)` or `CancelChildrenTouches()` on each entry. Every one of these loops wraps `rootLayers.Count` or `children.Count` in `(int)`. `List<T>.Count` is `int`, so the conversion is an identity cast. It looks like something carried over from a language where a size type is unsigned and counting down past zero would wrap. That concern doesn't apply here, and the cast is misleading, because it hints at a conversion that never happens.

The fix is to drop the cast in all four places and leave the loops alone otherwise. I'm not rewriting them as `foreach` over a reversed copy or adding LINQ. The index-based countdown from the end carries meaning: higher-index children are offered the touch first, and the comments describe that ordering. The copy-before-iterate safeguard also stays exactly as it is. An empty list behaves the same, since `Count - 1` is `-1` and the loop body never runs. This changes no behaviour, so no new test is strictly needed. The existing touch-order and cancellation tests, if any, should still pass unchanged.